When the tool is started with a controller address on the command line (-i), that address is lost whenever the active profile is reapplied, and the profile's address is used instead. The command-line address should win for the whole session, so that scripted or one-off connections reach the intended controller.

UpdateSelectedProfile copies the address and ports from the active profile into the manager. Non-positive ports are written back into the profile as 10002 and 10000, and with no profile the address becomes empty. Then it calls UpdateState. Each time the profile is reapplied, the address from the profile overwrites whatever address came from -i. That is probably stored in WorkSpace.CmdCntrlIp. So the override only lasts until the next profile update.

I plan to apply the command-line address at the end of this method, after the profile values and port defaults are set and before UpdateState runs. I will do it through UpdateControllerIpAddress, so any side effects of that setter still happen. I guard with string.IsNullOrEmpty so a run without -i behaves exactly as before. When there is no profile, the override also fills the otherwise empty address.

I still need to check whether UpdateControllerIpAddress writes back into the profile. If it does, the profile would keep the -i address after the session. A test should cover three cases: with CmdCntrlIp set, ControllerIpAddress equals it after a profile switch; the ports still come from the profile; and with CmdCntrlIp empty, the profile's address is used.